Two calls that send an API request, the first attempt and the retry after a token refresh, wrap `apiUrl` in an interpolated string that adds nothing. Please pass the URL straight through, for cleaner code with no change in behaviour.

The request method calls `SendRequest` with `$"{apiUrl}"` twice. The first call sends the request with `Login.token` and the payload, and the second repeats it after a new token is obtained. An interpolated string holding one placeholder and nothing else yields the same text as the variable. So the wrapper is noise, and it may cost a small extra string build each call. If `apiUrl` is already a string, as it probably is, passing it directly gives `SendRequest` the same value. One edge case: if `apiUrl` were null, interpolation would turn it into an empty string, while passing it directly would hand null to `SendRequest`. I should check how `apiUrl` is set before relying on that never happening.

I'll change only these two call sites and leave the status-code checks, the token refresh and `ProcessApiResponse` alone. A test should confirm that the first call and the retry both send the exact URL they are given.